In the barter result construction, two local variables have misleading names. The one holding a text index for the placeholder item (id 9999) is named like an item id, and the matched result-table entry is named as if it were a function. Readers can easily confuse a text index with an item id, or go looking for a delegate that does not exist. Rename them to describe what they hold, with no change in behaviour.

When itemId is 9999, the constructor picks item 13 for weapons or item 14 otherwise from MasterDataItem. It reads that item's nameTextIndex and casts it to TextId to fetch the localized name. The local that carries this value is called itemId2, which suggests a second item id rather than a text index. That is exactly the mix-up a reader should avoid, because the value is passed to MasterDataText, not used to look up an item. Later, Enumerable.First over the source table returns a ShopResultEntry, and its code, success and text are copied into the fields. That local is called func, although it is a plain entry and not a callable.

I'm renaming itemId2 to nameTextIndex, matching the field it's read from, and func to entry. I'm only renaming and not restructuring (for example, collapsing the weapon/other branch into a single ternary) to keep the change easy to review. Both names are locals inside this constructor, so nothing outside needs updating.

Behaviour must not move. The same items 13 and 14 are consulted, and the same cast to TextId is used. The First call still throws if a ResultCodeBarter value has no row, as the comment notes. A test, if one exists for this path, should pin that an itemId of 9999 yields the localized name from item 13's text index for weapons and item 14's otherwise. It should also pin that code, isSuccess and message match the table row for a given code.